The deltaS and deltaL calculation in the Cutometer parameter code is cluttered with explicit double casts that add nothing, which makes the formulas harder to read and check against their math. Please tidy them up without changing any computed values.

Right now the code casts endPoint.Y and originPoint.Y to double before dividing. It also casts endPoint.X and originPoint.X to double before passing them to Math.Log, and it writes the numerator of deltaL as (double)1. Most of these casts are redundant. Once the numerator of Div is a double, the division is done in double no matter what type originPoint.Y has. Math.Log only takes a double, so its argument converts implicitly. In deltaL, the 0.01 literal already makes the denominator a double, so a plain 1 gives the same result. I keep the cast on endPoint.Y in Div, because dropping both casts would risk integer division if the coordinates are integral.

This is purely a readability cleanup. The near-equality check on 1 - Div, the fallback to the mean, and the early returns all stay as they are. No other code needs to change. If existing tests cover deltaS and deltaL, they should keep giving identical results. A case with integer coordinates would guard against the division ever slipping into integer arithmetic.